The startup code carries clutter: an unused `System.Collections.Generic` import and fully qualified type names such as `System.Threading.Mutex` and `System.IO.Compression.ZipFile` where the short names would do. I want it tidied for readability, with no change in behaviour.

The entry code creates a `System.Threading.Mutex` named "Local\\GarbeLia_MITAREL_SingleInstance_v5" for single-instance control, skipping it on self-test runs. It also opens a zip through `System.IO.Compression.ZipFile.OpenRead`. Both are spelled out in full, which makes these lines noisier than the code around them. Nothing in the file appears to use `System.Collections.Generic` any more, so that import can go. In the companion source, `using GarbeLia.MITAREL;` sits above `namespace GarbeLia.MITAREL`, which already puts that namespace in scope, so it is redundant too.

I am shortening the names rather than adding aliases because plain type names are simpler. This only compiles if `System.Threading` and `System.IO.Compression` are imported at the top of the file, so I need to check that before relying on them. I also need to confirm that no other imported namespace brings in a `Mutex` or `ZipFile` that would make the short names ambiguous. Behaviour should be identical. A clean build is the main check. A quick run should confirm that a second launch still forwards its URI to the running copy and that self-test mode still skips the mutex.